The stage code that builds scene and prefab objects for the host has grown several helpers that do the same job under different names. Texts are made through both `Tmp` and `Text`. Objects are deactivated through `Hidden`, `Inactive` and `Off`. Buttons are wired to a method through `Wired`, `ButtonPart`, `ButtonRuns`, `AdsItem`, or by calling `AddPersistentListener` inline. New table entries cannot tell which form to use, and the duplicates invite drift. I want a single way to make a text, a single way to hide an object, and a single way to wire a button, including a button on the owner's own object. Behaviour must stay the same.

In this file, `ChatPanel` wires the chat button with `ButtonPart(chat, "chatButton").onClick.AddPersistentListener(chat, "Show")`. The start-button entry adds a `Button` to its own object and wires `OnStartButtonClicked` inline. The booster option prefab wires its existing `Button` to `BoosterOption.OnClick` by hand. Texts go through a local `Tmp`, which is identical to the `Text` helper elsewhere. Objects the scene holds inactive go through a local `Hidden<T>`, which deactivates the object and returns a value, or through `Inactive`. The other files already use `Wired`, `Text` and `Off`.

The cleanest fix is to fold everything into what is already shared. I will drop `Tmp` for `Text` and `Inactive` for `Off`, and replace `Hidden` with one shared hiding helper that keeps its contract. That contract is: set the object inactive so its Awake and OnEnable wait for first activation, then return the given value unchanged so the lambdas stay one expression.

For wiring, `Wired` needs one extension: when the name is null, it works on the owner's own transform instead of finding or creating a child. It should also always get the existing `Button` or add one, and attach the persistent listener only when a method is given. That covers the start button, the booster option, the welcome-scene button and the starter pack button. It lets me delete `ButtonPart`, `ButtonRuns` and the one-line `AdsItem` wrapper instead of keeping a second "own object" helper beside `Wired`.

Edge cases to check:
- **Chat button.** `ButtonPart` went through `Part`, which creates a bare child and then adds a `Button`. `Wired` with a name creates the child with a `Button` from the start, or reuses an existing one. `ChatPanel` returns early once `chatPanel` exists, so the listener is still attached only once.
- **Booster option prefab.** The prefab already carries a `Button`, so `Wired` must reuse it rather than add a second one. The owner passed is the `BoosterOption` component, whose transform is the option itself.
- **Start button.** The `StartButtonController` object has no `Button` yet, so `Wired` has to add it, as the inline code did.
- **`Off` return value.** `Off` is used here where `Inactive` was, followed by `.GetComponent<TextMeshProUGUI>()`. That relies on `Off` returning something that still exposes `GetComponent`. Its other uses (`.transform` after it) suggest it does, but I should confirm.

Other files must move in step:
- The shop table loses `AdsItem`; `Wired` is called directly with `PassThroughDragEvents` and the component type.
- The settings and social tables lose `ButtonRuns` and `ButtonPart`. The upgrade button becomes a `Wired` call behind its existing find. The Facebook save buttons take `.GetComponent<Button>()` from `Wired`.
- The summary table switches `Tmp` and `Hidden` to the shared names.

Since more files change, I still need to search the project for any remaining caller of `Tmp`, `Hidden`, `Inactive`, `ButtonPart`, `ButtonRuns` or `AdsItem` before deleting them.

A test should build each affected owner and check the following:
- Wiring with a null name creates no child.
- The owner's object ends up with exactly one `Button` whose onClick holds exactly one persistent listener targeting the owner and method. This covers both the already-has-a-Button case (booster option prefab, including its clones) and the needs-a-Button case (start button).
- The chat button is wired to `Show` once, even after `ChatPanel` runs again.
- The bubbles, AFK warning, opponent-left note, finished banner and booster option texts are inactive after building.
- Each text sits under the expected parent with the expected name.